The selected pet's coin or score doubling skill and the selected character's coin bonus have no effect in a run. The HUD may also start with stale energy. A run should apply both bonuses and begin with full HP and an empty energy bar.

Today GameController's start-of-run setup records the model and pet types and refills HP. It never sets coinDoubleRate, scoreDoubleRate or CoinMultiple, and it leaves CurEnergyNum as it was. A chosen pet's skill and a character's coin bonus therefore do nothing. The pet's skill description is the only thing that says whether its percent doubles coins or score. So I read GetSkill1Desc and use StartsWith to check for "金币双倍" or "积分双倍". The matching rate gets GetSkill1Percent and the other gets 0, which also covers a pet with neither skill. CoinMultiple becomes 1 plus the model's GetCoinAddPercent, so it is fractional.

That means GameData's CoinMultiple has to become a float. The coin payouts in MonsterBase and PropBase then need Mathf.RoundToInt: five coins at +10% pay 6, and 11 on a double. Tests should pin down the rates for each kind of pet, the multiplier, the rounded payouts, and a HUD that starts full on HP and empty on energy.